With two heroes on the field, the portrait slots follow whichever hero is tagged "Player". The name labels do not. They always take list order. When the "Player" hero is second in the list, slot 0 shows that hero's portrait next to the other hero's name. Each name label should always sit with the portrait beside it, whatever order the heroes are in.

In the two-hero branch the code checks whether lstTrooper[0] carries the "Player" tag. If it does, headImage[0] takes lstTrooper[0]'s sprite and headImage[1] takes lstTrooper[1]'s. If not, the two are swapped, so slot 0 always shows the Player hero. Both sprites are chosen by Index - 1 into headSprite. After that if/else, ShowName1 always gets lstTrooper[0]'s Index and ShowName2 always gets lstTrooper[1]'s. The names therefore ignore the tag check, and they disagree with the portraits whenever the Player hero is not first in the list.

The simplest fix is to move the name calls inside each branch and give them the same mapping as the portraits. The tagged branch keeps ShowName1 for index 0. The other branch calls ShowName2 with lstTrooper[0] and ShowName1 with lstTrooper[1]. I leave the single-hero else branch alone. It probably still needs a look to make sure it shows the right name. A test should put the Player-tagged hero second in lstTrooper and check that slot 0 shows both that hero's head and its name. Swapping heroes with btnChange should keep portrait and name together.